The test harness that drives the phone process through RunAsync can only run a script while the server stays up. I want a way to write one command script that makes the server go away partway through, after the phone has finished the commands before that point. That lets us test how the phone acts when its server disappears in the middle of a session, like an outage.

Right now RunAsync starts the phone process and writes every command, then "quit", to stdin in one go. It gathers stdout with ReadToEndAsync and only awaits it after the process exits, so the harness has no idea how far the phone has got. If I just stopped `_server` at some point in the loop, the stop would race the phone: the commands before it might not have hit the server yet. I need a progress signal. The phone prints a "page:" line when it starts and after each command, so I switch stdout to OutputDataReceived with BeginOutputReadLine, add each line to a StringBuilder, and count those lines with Interlocked.

I put a marker line into the script as a public constant that tests can use. When the loop reaches the marker, it waits until the page count is more than the number of commands sent. The start gives one page and each command gives one, so that means every command before the marker is done. Then it stops the server, and the marker line itself is still written to the phone. A '#' line is probably ignored, but that still needs a check. The wait also ends if the process exits, so it cannot hang on a phone that has died. The return value becomes the built string plus stderr.

A test should show that commands before the marker succeed and those after see the server gone.